A goods-movement item stops recognising the containers it was built for once the user changes its storage location. After that, containers from the original storage location are no longer accepted, so they cannot be matched back to the item. The match should always use the storage location of the containers the item was created from, even after the user edits the item's location.

Right now the constructor writes the incoming storageLoc into the StorageLocation property. Accepts compares the container's StorageLoc against that same property. StorageLocation is probably settable from outside and stands for where the goods are posted, which the user may change. Once it changes, Accepts checks containers against the edited value and rejects containers that plainly belong to the item. The cause is that one field carries two meanings: the grouping key for containers and the editable target location.

I'll split them. A private containerStorageLoc gets the normalised storageLoc (empty string when null) once, in the constructor. StorageLocation starts with that same value, so its initial behaviour doesn't change. Accepts compares against containerStorageLoc instead. I'm not making StorageLocation read-only, because editing it is presumably a real feature. Nothing outside this class should need to change, though any callers that count on Accepts following the edited location are worth checking. I'll also reword the doc comment. A test should build an item for a given storage location, change StorageLocation, and confirm that a container from the original location is still accepted while one from the new location is not. It should also cover a null storageLoc matching an empty container StorageLoc.